The node-id generation used when adding nodes to the graph here is a separate copy of the state-machine editor's logic. The two copies can drift apart. I want both places to produce node ids the same way from a single implementation, so changes apply everywhere.

Right now this file's genNodeID walks graph.NodeMap with a counter that starts at 0. It bumps the counter only when the current key equals its string form, then returns the counter as a string. For keys "0", "1", "2" met in order it returns "3", and for an empty map it returns "0". AddStateMachineWindow has its own private instance genNodeID whose comment describes the same counting and warns that the result depends on the map's enumeration order. Two copies mean any fix to that order sensitivity would have to be made twice.

Rather than add a new shared helper class, I'll make the editor's method internal static and have the private wrapper here delegate to it, so callers in this file stay untouched. Before making it static I still need to confirm that method reads only its graph parameter and no instance state. A test should check that both paths give the same id for the same graph, for example "3" for "0","1","2" and "0" when empty.